Two round-trip problems in the encoder code need fixing. On an encoder with firmware version 370, setting Parameter.AmplitudeTreshold through SetParametersToFlashAndRAM should succeed and be reflected in CosineTagOffset. An AUTO_CALIBRATION_FLAGS built from a raw word such as 0xFE020401 should give back that exact word from Calculate__AUTO_CALIBRATION_FLAGS__Value, so flags read from the device can be written back unchanged.

On firmware 370 the encoder probably keeps this value in a different slot than older firmware, and the AmplitudeTreshold parameter ends up in CosineTagOffset. Today the write or the cached update on that path is probably wrong, so CosineTagOffset does not come out as the value that was set. I want to fix the firmware-dependent mapping where the parameter is written, not special-case the property getter, so that reads and writes stay consistent. The existing checks on the default board, such as ReadParameter failing for DERIVATIVE_ANGLE, must keep passing.

For AUTO_CALIBRATION_FLAGS, the value constructor and Calculate__AUTO_CALIBRATION_FLAGS__Value are probably not exact inverses. Likely causes are unparsed high-byte bits, a wrong shift or mask, or sign trouble. 0xFE020401 sets bits in every byte and the top bits, so the test should assert that this word comes back bit for bit. I also need to check that the existing QR__Burn_Parameter behaviour for unknown names stays as it is.